The questionnaire screen needs a way to show one document's questions as an expandable tree. Only the nodes under the parents the user has opened should appear, or the whole tree when "expand all" is on. Each row needs its full hierarchical number and should be ordered by its place in the tree. For risk questions, the row should show the assertion's description rather than its id. The existing lookup returns only one level at a time. Separately, the estimation in the question list is chosen by whether a question's group flag is missing, not whether it is false, so non-group questions can lose their estimate.

The existing list query builds each item with Estimation = (s.Group.HasValue == false ? s.Estimation : null). That tests whether Group is absent, not whether the question is a leaf. The intent is to carry the estimate only for ordinary questions, so the condition should be s.Group == false. If Group is nullable, that lifted comparison is true only for an explicit false. This is probably also what lets the line keep compiling if Group's type has changed, which I still need to confirm on the entity.

For the tree, the existing GetQstQuestions(int? documentId, int? parentId) returns QstQuestionItemView for a single parent. Calling it once per expanded node would cost a round trip per node, and it still couldn't compute full numbers, because those depend on every ancestor. Instead I'll add an overload taking the document id, the expanded parent ids and expandAll. It loads every Questionary row joined to QuestionTree for that document into memory. That is the same shape the SgnLvlGroup repository uses: DomainHelpers.CollectToggleFilter picks the visible ids, and a dictionary keyed by id and cast to IReqursiveNo feeds GetFlNo and GetSort. The result is built as QstQuestionView and ordered by Sort.

For the assertion text, I'll load Assertions once into an id-to-description dictionary. A null RskAssertionId, or an id with no matching row, gives null instead of throwing. Id is read with .Value for the filter and the dictionary keys, which assumes stored rows always have ids. Parent lookups stay inside this document's list, so GetFlNo's walk should find every ancestor as long as the tree doesn't cross documents. That is worth checking. RskProbability and RskInfluence are cast to int? for the view, which probably means they are enums.

Callers, such as the service or controller behind the tree grid, need wiring to the new overload, and that still needs a look. Tests should check several things. With nothing expanded, only roots appear. Expanding a parent shows its direct children, and expandAll shows everything. FllNo and the ordering follow the tree. An unknown assertion id yields a null description. In the old list, a question with Group false keeps its estimate, and a group gets null.